The console frame tool reads a request file, sends it through s_UiMessaging, and should print the response. Today it calls EndSendMessagesJson immediately after BeginSendMessagesJson without waiting for the operation to finish. As a result, the printed response may be missing or incomplete. The tool should wait until the send finishes and then print the full response.

At present, Main deserializes the FdtFitsRequest and calls BeginSendMessagesJson with a callback that does nothing. It then calls EndSendMessagesJson on the returned IAsyncResult right away. Whether EndSendMessagesJson blocks until completion depends on the messaging implementation, and I should check that. If it does not block, the tool ends the call early and the response it serializes may be incomplete. The callback is the one signal I can trust to mean the operation has finished.

My fix is to create a ManualResetEvent before sending, have the callback Set it, and call WaitOne before EndSendMessagesJson. I could wait on result.AsyncWaitHandle instead, but many hand-written IAsyncResult implementations do not signal that handle reliably. The callback is the documented contract. The event is created before Begin is called, so a callback that runs synchronously is still handled correctly. One edge case remains: if the callback never fires, WaitOne waits indefinitely. A test should confirm that the printed response matches the complete result.